When building a merge conflict, the resolution's selected item index points into the full list of conflict rows. Rows dropped for a missing order, id or key shift the positions, so the index can select the wrong row or be rejected as out of range. It should map to the intended surviving row, and give null if the selected row itself was dropped.

Today `createItemFunc` runs over `conflict.ConflictItems`, and the results are filtered with `OfType<TItem>` straight into `specificItems`. `resolution.SelectedItemIndex` is checked against `specificItems.Count` and then passed through unchanged. The index is given against the unfiltered rows, though. After an earlier row is dropped, the same number points one row further along the filtered list, or falls off its end and the whole conflict comes back null. Clamping or just widening the bounds check would still pick the wrong row.

I'll keep the unfiltered results in their own list, `builtItems`, and check the index against that. If it is out of range, or the row at that position is not a `TItem`, the method returns null. Otherwise the new index is the number of `TItem` rows before it. A null `SelectedItemIndex` stays null. Tests should cover a dropped row before the selected one (index shifts down), a dropped row after it (index unchanged), the selected row itself dropped (null), and a negative or too-large index (null).